When a ship pulls away from a contact stop, one press of the thrust key (UpArrow for player 2, W for player 1) counts twice: two fart effects spawn, and the launch speed depends on what came before. Each press out of a stop should make one effect and one fresh, gas-costing thrust, the same for both players.

Right now, when `contactStop` is set and UpArrow is pressed, the first block sets `movementDirection`, clears `contactStop`, spawns a fart effect and plays the move sound. The next `if` is separate and checks `outofGas == false` with the same key-down, so in that same frame it also runs and spawns a second effect. It probably applies its normal thrust as well, on top of whatever speed the ship had. Making that second check an `else if` means a press out of a stop takes only the first path. That path then has to do the thrust itself: set `speed` to 10, and only when not `outofGas`, clear `stopped` and take 10 from `player2Control.gasPercentage`. With no gas, the ship still turns and farts but does not move.

Player 1's W handler has the same shape and needs the same fix. A test should check that one press from a stop travels a fixed distance, about -10.2 in z after one second, and spawns exactly one effect, and that a second stop and press adds exactly one more. Because launches no longer stack speed, the delivery tests probably need longer waits.